In the ticket code, three methods that call the helpdesk API keep the base address in a local variable named `aa`. The name says nothing about what it holds, so the methods are harder to read and maintain. The variable should get a descriptive name. The helpdesk calls must behave exactly as they do now.

Three methods in this ticket class each build a `RestClient` from a local string named `aa`. One of them posts to "tickets" and another to "verify". The string holds the helpdesk API base address and is used only to build the client. A reader has to trace the assignment to learn what `aa` is, and the same vague name repeats in each method. I plan to rename it to `baseUrl` in all three places. I am not pulling the address out into a shared field or constant. That would touch more code than a readability cleanup needs, and the duplicated literal can be handled separately if anyone wants it. The same pass probably applies in other places with throwaway names like `arrr`, `bb` and `te1`, so the naming should stay consistent across them.

The only risk is a missed reference. Each method declares and uses the variable within a few lines, so I will check that no `aa` remains and that the project still compiles. Behaviour does not change. The URL value stays the same, and so do the `Timeout = -1` setting and the request paths. No new test is needed beyond confirming that the existing ticket submission and verification still reach the same endpoints.